In the reminder code's welcome handling, the array of live updates from `DataAccess.RetrieveLiveUpdates()` sits in a variable called `result`. That name says nothing about what it holds. Give it a name that does, so the live-update branch and its guard read clearly. Behaviour must not change.

When `GlobalVariables.MainForm` is not null, this block calls `DataAccess.RetrieveLiveUpdates()` and stores the returned `LiveUpdateWrapper[]` in `result`. It then enters the live-update branch only if the array is non-null and non-empty and `lastTriggerAction` is neither `WelcomeMessage` nor `WelcomeMessageComplete`. The comment above explains the once-per-welcome-cycle rule. The condition itself reads as "result is not null", and in a method this long `result` is vague and easy to mix up with other results.

I'm renaming the local to `liveUpdates` and updating both uses in the condition. The null check, the length check and the trigger-action comparisons stay exactly as they are. The branch body is outside the lines I'm looking at, so I still need to check it for any later references to `result` inside this scope. If any remain, they must be renamed too or the build breaks. Since this is purely a local rename, no new test is needed. Existing behaviour around showing live updates once per welcome cycle should stay as it is.